Continuing a skirmish combat from a save only works while the game that made the save is still running. When the game is started fresh and the saved combat is loaded, the units cannot be restored, because the unit and pilot definitions they refer to have not been loaded into the data manager yet. Players who quit, restart and then continue a saved combat should get the battle back as it was, with the same units, armor and round. The game's own new-combat flow already provides these definitions.

Today `Load` handles a save that holds a combat by building a new `CombatGameState` right away. It reads that state from `save.ReferencesDataStream`, then publishes a `LevelLoadRequestMessage` for the contract's map. While the stream is read, the saved mechs, vehicles, turrets and their pilots look up their defs. In a session that already fought a combat, those defs are probably still in the `DataManager`, so the load appears to work. In a freshly started game nothing has requested them, so reading fails or yields incomplete units. The existing test hides this. It saves, shuts the combat down and loads again in the same process.

The fix is to do what a new combat does before it starts. I request every `PilotDef`, `MechDef`, `VehicleDef` and `TurretDef` through `RequestAllResourcesOfType`. Then I defer the state read and the level request into `WhenDataLoaded`, the same pattern the campaign branch above uses for `Rehydrate`. I could try to request only the defs the save names, but that means parsing the stream before the state exists to read it. Requesting everything matches the new-combat path and keeps the save format untouched. One consequence is that `loadedCombat` is now set asynchronously, so anything that checks it right after `Load` returns needs a look. The doc comment must also say that the state is read only once the defs are loaded.

The test must reproduce the real scenario. `StartGame` gains an optional persistent data path so the engine can be reset and restarted on the same save folder. The combat test then restarts before refreshing the save slots, and takes the new `BattleTechGame`. `Assert.NotSame(combat, back)` stops making sense across a restart, so it goes. The test still pins the combat GUID, the current round of 6 and the restored center-torso armor.